When reading a remote directory listing, file names that contain spaces come back cut down to their last word, and directory entries are returned as if they were files. File names with spaces should come back whole, and "<DIR>" rows should yield no name, so transfers pick the right files.

Right now GetFileNameFromDetails splits the row on splitter, drops empty entries and returns the last token. For a detail row like date, time, size or "<DIR>", then name, that is only correct when the name has no spaces. "My Report.txt" comes back as "Report.txt", and a "<DIR>" row gives the folder's name as though it were a file. Rejoining the tokens after the third one would lose runs of spaces inside the name. So when there are more than three tokens, I locate the end of the first three in the original row with IndexOf, searching forward from the previous match. I then return the rest of the row, trimmed with splitter. If the third token is "<DIR>", I return an empty string.

Rows with three tokens or fewer, and empty or all-space rows, keep the old behaviour. Leading or trailing spaces in a name are lost to the trim. I still need to check that callers already skip an empty result and don't treat it as a file. Tests should cover a name with one space and with double spaces, a "<DIR>" row, a short row, and an empty row.